The explicit IOperationServiceInternal implementations in the V10Preview2 and V10Preview1 operation services name API types through a relative "Data." prefix, such as Data.Assortment.IProduct or Data.Security.ICredentials. Which namespace that prefix means depends on name lookup from the enclosing namespace, so a nearby namespace or type called Data could quietly change what these signatures bind to, or stop them compiling. The signatures should name the public IxteMex.Api.Data types unambiguously, so they keep matching the interface whatever else appears around them. Behaviour, logging and argument checks must not change.

Today each explicit member of IOperationServiceInternal in this V10Preview2 file writes its parameter and return types with a relative prefix. Examples are Data.Assortment.IProduct, Data.Assortment.IProductGroup, Data.Organization.Sections.IRestaurantSection, Data.Security.ICredentials and Data.Security.IUser. The code sits in namespace IxteMex.Api.V10Preview2, so the compiler resolves "Data" by walking outward from there. It checks IxteMex.Api.V10Preview2 first and only later reaches IxteMex.Api, where the intended Data namespace probably lives. It works now only because nothing closer happens to be called Data.

That is fragile. The surrounding code already handles more than one "Data". The V10Preview1 side spells out CashServer.Services.Data.IUser for the cash server's own user type. A Data namespace or type added under IxteMex.Api.V10Preview2 or IxteMex.Api.V10Preview1, or brought in through a using, would make these signatures bind to something else. At best that breaks the build with a confusing error. At worst the explicit implementation no longer matches the interface member it claims to implement. Signatures on a plugin-facing interface should not depend on lookup order.

I want the fully qualified form, IxteMex.Api.Data.*, in every signature. I considered a global:: prefix, which is even stricter. It is noisier, though, and IxteMex.Api.Data already says plainly which tree is meant. A using alias at the top of the file would save keystrokes, but it brings back an indirection that the next reader has to trace. Full names keep each member self-describing.

The method bodies should stay exactly as they are. That covers the ArgumentNullException checks on product and productGroup, and the Log.Trace start and end lines. In the authentication members it also covers the operationName constants and the per-call Guid that pairs trace lines. The doc comments keep their current meaning. TryGetIncludedInMenuSectionsByProduct still returns null for an unknown product and an empty list for a product with no sections. TryGetParentByProductGroup still returns null only when the group source is missing. The same qualification belongs in the V10Preview1 counterparts. There it also applies to locals typed as Data.Security.ICredentials, and to nested generic arguments such as Dictionary<Data.Assortment.ProductAndSize, …> and IReadOnlyList<ValueTuple<Data.Assortment.IProduct, Data.Assortment.IProductSize>>.

Some using directives elsewhere in V10Preview2, such as those for Data.Device.* and Data.Common.*, want the same treatment. Others, like "using Data;" and Data.Security, Data.Orders and Data.Payments, would still rely on relative lookup. I have to decide whether those stay for now or follow, and that needs a look. The goal is that no plugin-facing signature still depends on how "Data" resolves from inside a version namespace. I also need to search for any remaining relative Data.* in other partial files of OperationServiceInternal, because a partial class is exactly where one missed spot is easy to overlook.

Behaviour is unchanged, so compiling is the main check. A useful test would use reflection on OperationServiceInternal's interface map for IOperationServiceInternal. It would assert that every parameter and return type involved comes from the IxteMex.Api.Data namespace tree rather than some other Data. Existing tests for the null-argument throws and for the Try variants returning null should keep passing untouched. That confirms only the spelling of the types changed, not what the members do.